During an upload or download, the per-file progress sits at zero until a whole file has been sent or received. A large file therefore looks stalled for its entire transfer, and the overall byte count only moves between files. Progress should advance while a large file is moving, so users can tell the transfer is alive. Separately, the activity a device reports at the end of a transfer should carry the e-mail message for that transfer. The server can then e-mail the user when the project's send-emails setting is on.

Today UploadFileAsync wraps the opened file in a plain StreamContent and hands it to SendRawAsync, so HttpClient pulls the whole stream with nothing reporting how far it got. DownloadFileAsync calls response.Content.CopyToAsync into the target file, which is equally silent. There is a worse problem too. SendRawAsync calls Client.SendAsync with the default completion option, which buffers the entire response body before returning. For a download, every byte has already arrived by the time I could count anything, so counting in the copy alone would report progress after the fact. The status the transfer processor writes only changes between files, which explains why a big file appears frozen.

I want both methods to take an optional progress callback, an Action<long> that receives the bytes done so far in the current file. The processor can then turn each call into a TaskCurrent and MainCurrent update, probably through a helper that captures the running total before the file. The core is a single private copy routine. It reads into a fixed buffer of a set chunk size and writes each chunk. After every chunk it invokes the callback with the cumulative count. I use ReadAtLeastAsync with throwOnEndOfStream false so each chunk is filled where the source allows, which keeps the callback rate roughly one call per chunk rather than one per network read. A read of zero ends the loop.

For downloads I pass HttpCompletionOption.ResponseHeadersRead in SendRawAsync, so the body is streamed while I copy it. The same path serves the JSON calls, and their bodies are probably still read in full after the status check, but that needs a look. Those responses are small, so I don't expect harm. The error branch still reads the body when the status is unsuccessful. That should still work with headers-only completion.

For uploads, StreamContent offers no progress hook, so I write a small private HttpContent subclass. Its SerializeToStreamAsync runs the same chunked copy into the request stream. TryComputeLength returns the file's length, so the request is sent with a Content-Length instead of being chunk-encoded, which the server probably expects for a PUT. I considered wrapping the file stream in a counting stream. That would report on HttpClient's own buffer sizes, though, and the subclass reuses the one routine for both directions. An empty file never calls the callback, which is fine because the status already starts at zero.

The activity change is smaller. AddActivityAsync gains an optional message that defaults to empty and goes into the posted body next to transferType and transferStatus. The processor's RefreshActivityAsync passes the e-mail message through at the end of a transfer. The server decides whether to send the e-mail based on the project's send-emails flag. Putting the parameter last with a default keeps existing callers compiling.

Tests should pin down the observable progress. A trigger on zp_TransferStatus can record every status write while a 3 MiB file uploads and then downloads. The test then asserts that some write showed TaskCurrent strictly between zero and TaskMax, with MainCurrent at least TaskCurrent. The chunk size must be well below 3 MiB for that to hold. On the e-mail side, a test should toggle send-emails off and on and count the server's EMAIL log lines, which rise only while the toggle is on.